The food master screens request several data kinds from the food SQL builder that it does not handle yet, so they get no usable query. These are: the record count and next free code within a food group (for foods and for food components); the food list with its component name, lookup names (weekly class, composition, origin, payment class, vendor) and allergy flags; a food's allergy rows; its composition assignments with names; and its vendor assignments with vendor short names. Each of these needs its own query, filtered by the caller's conditions and in a stable order, so the screens can load and number records.

The SQL-building method in clsDbSqlShn picks a query with a Select Case on emGyoumuKind. The existing branches use the caller's w_strSQLWhere, w_strWhere and w_strSelect pieces. None of them covers m_shnSeiMst3, m_shnMst1, m_shnMst2, m_shnMst3, m_shnMst5, m_shnMst6, m_shnMst8 or m_shnMst9. For those kinds the method reaches End Select and returns strSQL as it was on entry, which is not the query the food and component master screens need. The fix is to give each of these kinds its own branch in this method, the same way the related builders (clsDbSqlGen, clsDbSqlKon, clsDbSqlNm) are gaining branches for kinds they did not handle before.

The numbering kinds, m_shnMst2 for M_食品 and m_shnSeiMst3 for M_食品成分, do the same job on different table, group and code column names. So I will share one branch and choose the three names with If(). The query returns COUNT of codes in the group as cnt, and a free number as 空番. That is 1 when no row has code 1. Otherwise it is the smallest code+1 with no matching row, found by a self LEFT JOIN on the same group and code+1. Doing this in SQL means the screen does not have to pull every code and scan it. The group value comes from w_strWhere(0) and goes through Val before it is formatted in, so the result is always a number literal.

The food list kinds m_shnMst1, m_shnMst3 and m_shnMst5 share one shape. It is M_食品.* plus the component's 食品名, 成分表フラグ and 小分類コード. Each lookup name is LEFT JOINed and folded to '' when null, so a missing master row does not drop the food. 発注業者コード is also exposed as 業者コード. The composition join is fixed to 食品構成グループコード = 0. Two EXISTS subqueries set the allergy flags: one against M_アレルギー食品 directly, and one through the compound food's members in M_複合食品. Whatever the caller puts in w_strSelect(0) is appended after these columns; the branch comment will say it must start with a comma. The composition assignment and vendor assignment kinds are simple selects with one name join each, the allergy kind is a plain select with no join, and all three are sorted by the food key plus their own sub key.

There are some edge cases. These branches add w_strSQLWhere straight before ORDER BY, with no separator. That only works if the caller's string is empty or ends in whitespace or a newline, and I still need to check how it is built. For an empty group, SUM over no rows is NULL, so the CASE falls through to MIN over no rows. 空番 then comes back NULL while cnt is 0, and the calling screen must handle that. Codes with gaps give the first gap, not max+1. A group with only code 1 gives 2.

Outside this file, the enum members have to exist in clsEnum.e_data_kind, and the callers must pass the matching where strings and select suffix. Those callers probably live in the master edit screens, which I have not traced yet. In the same batch, fncHasuShori gets an optional digit argument and frmBaseEditRyoMstCnv fills its return array through a local, but neither touches this query logic.

Tests should check 空番 and cnt for a group with codes 1,2,3, for one with 1,2,4, for one with no code 1, and for an empty group. They should check that a food with no component, vendor or origin rows still appears, with '' names. They should cover each allergy flag set directly and set only through a compound member. They should confirm the extra栄養価 columns from w_strSelect(0) come through, and that each list kind comes back in its stated order.